The permission enum OperatePower carries dozens of alias names for just four levels, in both English and Chinese. The template power code uses them inconsistently: EditOnlyAssigned, Deny and Admin in one place, CanWrite, CanEdit, UserNotLogon, Full, Can and Normal elsewhere. This makes it hard to tell which level a check means and easy to misread comparisons such as "below edit". Please move the template power code onto the four canonical levels: None, Read, Write and All. Permission behaviour must stay exactly the same, so that the alias list can be cut down to almost nothing.

In this file the power logic is written with alias names rather than the enum's real members. getRefTempletPower checks for EditOnlyAssigned before forcing WritableAllFields. The role-merge loop skips roles at Deny and returns getMaxTempletPower as soon as one role reaches Admin. The special union of writable fields applies when both sides are EditOnlyAssigned; when the incoming role is EditOnlyAssigned and the base is below it, its writable fields are copied across instead. getMaxTempletPower sets Admin. The four save routines only write a row when the power is not Deny. Each alias is just another name for a canonical value: Deny is None, EditOnlyAssigned is Write and Admin is All. So the code works, but a reader has to know the alias table to follow it. The same value shows up under different names across the other files too, such as CanWrite, CanEdit, Full, Can and Normal.

The root of the problem is the enum itself. Its alias list lets every caller pick whatever spelling it likes. I want to shrink that list, and I can only do that once callers stop using the names I remove. So in this file I replace each alias with the canonical member it already equals. Deny becomes None, EditOnlyAssigned becomes Write, and Admin becomes All. The related files get the same treatment, for example CanRead becomes Read and UserNotLogon becomes None. After that the enum can drop most aliases. A small set stays, including Admin, admin, Manager, edit, CanStart and 读取数据, because code I have not converted yet probably still refers to them. That needs a search before any further pruning.

I could introduce new constants or a mapping helper instead, but that would only add another layer of names. Renaming to the members that already exist is the smallest step that keeps the values identical. Behaviour cannot drift, because every alias is defined as equal to a canonical member, so the compiled values are unchanged.

The comparisons deserve a close look. The merge uses ntp.MainPower < OperatePower.Write, and elsewhere Addable uses MainPower <= Read. These depend on numeric order. Write is 0x02 and All is Read | Write, and since I am not changing any values, the ordering holds. Equality tests against Write still match exactly the records that EditOnlyAssigned matched, because the two are the same value. Some comments in this file still speak of "Admin", "Deny" and "edit only assigned records". They remain accurate as descriptions of the levels, but it would be clearer to reword them to All, None and Write sometime.

A test should pin the merge behaviour across the renamed checks. A role at None is skipped. Any role at All yields the full power, with ReadPower at Int32.MaxValue. Two Write roles with limited fields have their writable fields unioned. A Write role merged onto a lower base carries its writable fields across. A merge that ends at All is swapped for getMaxTempletPower. On the save side, powers at None write no row, and every other level writes one. getRefTempletPower should still set WritableAllFields for a referenced template whose power is Write. Beyond that, the build itself is the main check: any remaining use of a removed alias fails to compile and shows me what is left to convert.